When a guardian draw uses a short effect motion, the draw screen can stay open with no way forward. The motion ends while the guardian lights are still loading, so the end is missed and the screen never closes. The end of the effect should be caught no matter how long the lights take.

Right now the coroutine calls ShowGuardian, then yields on SetGuardianLight for lightName1 and then lightName2. Only after both finish does it call OnEffectComplited to register the close action. That action closes the screen and, after a single draw, queues the owned-guardian detail screen. If the motion started by ShowGuardian finishes before the lights load, the completion is never observed and Close is never reached. I move the OnEffectComplited registration to just after ShowGuardian and load the lights afterwards. The existing comment says the model can briefly appear before the lights on single draws; that stays true and I keep it, adding the reason for the new order.

I reorder rather than make the lights load faster or poll for the motion's end, because the ordering is the real cause. I still need to check that OnEffectComplited subscribes to a future end event and does not check a state that has already passed. I also need to check whether Close running while the lights are still loading could touch destroyed objects. A test should use a very short motion with a slow light load and confirm the screen still closes and the detail screen is queued after a single draw.